A few methods in the Brarovan file-format reader use one-letter locals that hide what they hold. One is the raw TEST.START bytes in GetS3Timing. Another is the suffix appended to a scoring key's name when a complex key group is added. A third is a temporary for each DATA.MRKNAME string. Give these clearer names or drop them, so the parsing code reads plainly. Behaviour stays exactly the same.

In GetS3Timing, `b` holds the byte array returned by parcel.GetData("TEST.START"). The method returns an empty list when it is null and otherwise wraps it in a MemoryStream and BinaryReader. I'll call it `startData`. In the complex-key code, `m` is empty for the first group and "_{n}" for later ones, where n is complexKeys.Count. It is then appended to the cloned ScoringKey's Name. That is a name suffix, so `nameSuffix` fits. In the DATA.MRKNAME loop, `s` is assigned and immediately added to res. Passing pd.GetString straight into res.Add is clearer than renaming a variable used only once.

I'm keeping this to pure renames and inlining. There is no reordering and no change to string.Format. The null check, the Count == 0 condition and the loop bounds stay as they are, so output is identical. This includes the edge cases: a missing TEST.START block still gives an empty list, the first group keeps the parent name, and zero marker names still give an empty list. All the names are locals, so nothing elsewhere needs updating. Existing tests should pass unchanged. Useful ones would check the empty result when TEST.START is absent and the "_1", "_2" suffixes on later groups.